The test classes' summary comments end with issue references like "(issue 7)". These point at tracking items that mean nothing to someone reading the tests later. The summaries should describe only what each test class covers, so they stay accurate and self-contained.

The summary on FriendsTests lists what it covers: Facebook login, the world panel and stars, the rival bar and copters, avatars, the cloud save and HTTPRequest. It then ends with "(issue 7)". The sibling classes follow the same pattern. FoundationTests ends with issue 2, CityHallTests with issue 3, TechTests with issue 4, PrizeShopTests with issue 5 and PrestigeSettingsTests with issue 6. Those numbers tie the documentation to a planning scheme instead of to the code, and they will read as noise once that scheme is gone.

I'll drop only the parenthetical and its leading space, and keep each description word for word. Rewording the lists isn't needed, and it would make this change harder to review. I'll apply the same edit to all six classes so none keeps a stray reference. This is comment-only, so no test behaviour changes and no new test is needed. The suites should simply still build and pass.